Several test classes in the backend test suite each carry their own private copy of the same helper. It binds a loopback listener to port 0, reads the port it got and releases it. The copies are identical and drift-prone, and one fixture even inlines the logic a fourth time in its constructor. I want a single place in the test suite that hands out a free loopback port, so every fixture uses the same helper. Nothing about what the tests exercise or which ports they pick should change.

Today the web-app test fixture has a static FreePort that starts a TcpListener on IPAddress.Loopback port 0, reads the assigned port from LocalEndpoint and stops it. It calls this for the remoting port, the site port, the FastCGI port and the gateway's own port. The LocalListeners class and the samples fixture each hold the same method. GatewayFixture's constructor does the same four steps inline.

I'll make GatewayFixture own one public static FreePort and have its constructor call it. I pick GatewayFixture because it already holds the logic and the other tests already depend on it. A separate utility class would also work, but it adds a type for one small method. I then delete the three private copies and qualify every call site as GatewayFixture.FreePort(). That includes the field initializers in LocalListeners and the loop in the samples fixture that swaps out the hard-coded ports. Being static, it does not need the fixture instance, so referring to it from classes that never construct a GatewayFixture is fine. Once the method is gone, the System.Net and System.Net.Sockets usings in those files may still be needed for other things, like the SocketException catch nearby. I'll leave them.

The behaviour stays the same, including the small race in which a released port could be taken before the caller binds it. That is no reason to change anything here. No new test is needed. What has to hold is that the existing fixtures still build and start their gateways and listeners on distinct free ports, so the current suite passing is the check.